When a document has paragraphs with different alignments (left, centred, right) and is saved and opened again, the alignments are lost. On Mono the saved content carries no per-paragraph alignment, so every paragraph comes back left-aligned. Each paragraph should keep the alignment it had when the document was saved.

The alignment test works on a single line "Mitte". It checks that the toolbar button and the menu item set SelectionAlignment, and that the reader parses an explicit "center". It never saves the box, so the gap stays hidden. Under Mono the Rtf getter passes base.Rtf through FixMonoRtf. That fixes the \'hex escapes, the colour table and the extra trailing \par, but Mono's RTF carries no paragraph alignment, so a saved file has nothing for the reader to restore.

I plan to gather the alignment of each paragraph from the box and hand it to FixMonoRtf as an optional list, so other callers stay unchanged. FixMonoRtf then writes the alignment as it walks the paragraphs. I also move the header check before the \par stripping, so that RTF without Mono's header comes back untouched. The test needs three lines with three alignments: the first left, the second centred through the button, the third set right through the menu. It then saves, closes the tab and reopens the file, and reads SelectionAlignment at positions 2, 8 and 14. Left is the default, so the first line probably checks that the alignment does not leak into the paragraphs after it.